The upgrades screen shows wrong information in two places. Work-time values are stored in hundredths of an hour, but values with a remainder under ten drop the leading zero, so 105 reads "1.5H" instead of "1.05H". Also, when the score exactly equals an upgrade's price, the price is shown as blocked, even though buying at that score works. This happens for all four upgrades: computer time, PDM time, GameDev percent and PDM percent. The display should show the real time and should mark a price as blocked only when the player cannot afford it.

Today the two time labels are built from the integer quotient by 100, a dot, and the raw remainder. Any remainder from 1 to 9 therefore prints as a single digit, and a remainder of 0 prints as "0", so 105 becomes "1.5H" and 100 becomes "1.0H". The comment above the code even records the missing padding. The fix is to always print the remainder as two digits. Formatting it with "00" does this, so 105 shows "1.05H" and 100 shows "1.00H". I prefer this to converting to a decimal and formatting a float, because the stored value stays an integer and there is no rounding to worry about.

The blocked-price overlay uses Home.score <= price for each of the four upgrades. The purchase side buys at >=, according to the comment in the compute-time branch, which also points out the mismatch. So at an exact match the overlay says "blocked" while a tap would succeed. The overlay condition should be the exact negation of the buy condition, which makes it strict less-than. The guard that skips the overlay once the upgrade is at its maximum stays the same. I'll change all four branches together so they stay consistent, and replace the comment with one stating the new rule. I should probably also check whether the code that hides the overlay uses the opposite comparison; otherwise the overlay could stick at equality.

Tests should cover a remainder under ten, such as 105 showing "1.05H", and a zero remainder. For each upgrade, a score exactly equal to the price should leave BlockPrice inactive, and a score one below the price should make it active. At the maximum the overlay should stay hidden.